When a request's data range start falls beyond the first `length` timestamps, the computed starting offset is wrong, so returned data begins at the wrong position. The starting offset should be found over all mapped timestamps, so any range start finds its true position.

Right now, when `request.DataRange.Start` is greater than 0, the code binary-searches `mappedTimestamps1.Timestamp` but only across the first `length` entries. A miss is turned into the insertion point with the complement. If the start timestamp lies past those first `length` entries, the search can only report the end of that window, so `offset` is capped at `length` rather than the real position. I'm not sure where `length` comes from or what it limits. It probably relates to how much is copied, not where the search should look, so using it as the search bound mixes two ideas.

The fix is to search the full `mappedTimestamps1.Timestamp` array from index 0 to its `Length`, and to update the comment to match. Starts of 0 or less still skip the search. Later uses of `offset` together with `length` still need a look, because an offset near the end could now run past the array when copying. A test should use a start timestamp beyond index `length` and check that the offset lands on the exact match or the correct insertion point, and also cover a start after the last timestamp.